The new-feature and achievement notice controller is hard to read because of its local and field names. The private field that remembers the last closed notice is called `destroy`, which reads like the Unity `Destroy` call right next to it. Other names such as `p1`, `p2` and `t1` say nothing about their role. The notice class has the same problem with names like `e2` and `tmp`. I want clearer names so the close-and-restack logic is easier to follow and maintain. Notice stacking, depths, timings and closing must behave exactly as they do now.

Today `CloseTween(GameObject go, bool ach)` stores the closing notice in a private field named `destroy`, then calls `Destroy(destroy)`. The parameterless-style overload `CloseTween(ach)` checks `_showAchTips` or `_showNotices` for `destroy`, removes it, and, when no item is waiting, drops every shown item whose y is above `destroy`'s local y by `INCREASE`. The restack routine also starts from `destroy.transform.localPosition.y` when the field is non-null, and otherwise uses `STARTY + INCREASE * (list.Count - 1)`. The field holds the most recently closed notice, but its name describes an action. `Destroy(destroy)` reads like a typo, and every check like `_showNotices.Contains(destroy)` makes the reader stop and work out what is meant.

I am renaming the field to `closedNotice` because that is what it holds: the notice that was just closed, whose slot drives the restacking. In the achievement-tip setup, `p1` and `p2` become `ownPanel` and `tipPanel`, so the line that sets the tip's depth to the controller panel's depth plus one explains itself. In `StopLastItween`, `t1` becomes `tween`. I am also dropping the one-use local `wait` and passing 5.4f straight to `AutoClose`, since the comment above already states the delay. I considered changing the field into a stored y position instead of a GameObject reference, but that would change when and how the value is read. This is meant to be a rename only.

The field is private, so every use is inside this class: the restack routine, both `CloseTween` overloads, and the two y comparisons in the drop-down loops. I need to rename all of them together. The comment in `CloseTween` that describes the field keeps its meaning and only takes the new name. In the notice class I am doing the same kind of cleanup. The catch variable `e2` becomes `e`, the split reward parts `tmp` become `parts`, and the doc comment on `InitIconText` loses its "in the shown code" hedge. None of these touch logic. The parse of "typeIdxcount" still leaves unparsed parts at 0.

Behaviour-wise, everything about `closedNotice` must match what `destroy` did. It is assigned before the list removal, it is still passed to `Destroy` after the overload runs, and its reference is not cleared afterward. Because Unity defers `Destroy` to the end of the frame, the same-frame position reads in the drop-down loops still work. Later `!= null` checks probably see Unity's destroyed-object null once the frame ends. A rename does not change that. Whether the stale reference should be reset is a separate question, and I am not folding it into this change.

One more edge case: `CloseTween` is public and takes a GameObject plus `ach`. Callers outside the class never see the field, so nothing outside this file should need to change. Still, I will search the project for `destroy` used as a member to be sure nothing reaches it through reflection or a serialized name. It is a private, non-serialized field, so I expect no hits.

A test should pin down that the behavior is unchanged. An achievement tip's panel depth is one above the controller's panel. A tip set to auto-hide closes after 5.4 seconds. Closing a middle notice drops the ones above it by `INCREASE` while the ones below stay put. A waiting notice fills the freed place when the queue is non-empty. The closed notice's key is freed so it can be shown again, and the controller deactivates itself when both shown lists are empty.